Two problems in the Modbus word driver and the other PLC drivers. First, a Bool tag addressed as "register.bit", such as "103.5", does not report the bit of the 16-bit register value. Bits 0–7 land on the wrong byte of the word, so users see the wrong bit change. Second, the DataType names Short, Int, Long, Float and so on do not say their width, which confuses anyone configuring tags against 16-bit registers. The types should use width-explicit names (Int16, UInt16, Int32, UInt32, Int64, UInt64, Float32, Double64) everywhere, with the same behaviour.

Today a Bool tag in a word block is read with ByteTransform.TransBool(operateResult.Content, myOffset*8 + end_dbx). That treats the whole buffer as one long run of bits and indexes it by byte offset times 8 plus the bit part of the address. For tag "103.5" in a block at 100 that is bit 53, which falls inside the byte at offset 6. A Modbus register is a 16-bit word, and its first byte on the wire is usually the high byte. Counting bits through the raw buffer therefore puts bit 5 in the wrong half of the register, and bits 8–15 spill into the next byte instead of the upper half of the same word.

I will decode the word first with TransUInt16(operateResult.Content, myOffset) and then test it with (value & (1 << end_dbx)) != 0. Byte order is then handled by the same ByteTransform that the Int16 and UInt16 paths already use. The bit number then means the bit of the register value, which is what a PLC user means by "103.5". I am not moving this into TransBool with a corrected index, because that would tie bit numbering to one byte order. Decoding the word keeps bit numbering and byte order as two separate concerns. The comment above that line needs rewriting to match, because the old "6 * 8 + 5 = 53" example describes the behaviour I am removing. The error-code copy and the null-result handling around it stay as they are.

The second part is the enum rename: Short becomes Int16, UShort becomes UInt16, Int becomes Int32, UInt becomes UInt32, Long becomes Int64, ULong becomes UInt64, Float becomes Float32, and Double becomes Double64. In this file that touches the word-span switch, where the i and j ranges stay 1, 2 or 4 words per type. It also touches the read switch and the write switch, where the OperateResult<T> types stay matched as before. The same case labels change in RealDriverPLCInvtNet and the two Keyence drivers. Any other file that switches on DataType or stores its names, such as tag configuration, serialised settings or UI pickers, still needs a look. The rename should change no behaviour anywhere.

In the Int32, UInt32, Int64 and UInt64 bit-mask branches, the code builds bitMaskBytes with BitConverter.GetBytes(myTag.BitMask) and then indexes bytes 0 to 3 with the two bytes of each word swapped. How many bytes GetBytes returns depends on the declared type of BitMask. I will cast to UInt32 so the array always has four bytes and the byte swapping means the same thing whatever BitMask is declared as. I am keeping the Int64 and UInt64 branches within the mask handling they already have; their wider bytes are beyond what this task covers.

On edge cases, end_dbx is a shift count on a 16-bit value, so bits 0 to 15 are meaningful. Values 16 to 31 read false rather than throwing, but C# masks an int shift count to five bits, so 32 and above wrap round to low bits, and the address parser probably already limits it, which I should confirm. myOffset must leave two bytes in the buffer; the word-span table already gives one word per Bool, so TransUInt16 should never read past the end. The write path for Bool with a bit address may still use the old byte-based numbering. That needs checking so a read-back matches what was written.

Tests should check this with a big-endian-on-wire check. A register holding 0x0020 read as ".5" should return true and as ".13" false. A register holding 0x2000 should give the opposite. A bit in the second register of a block, such as "101.3", should read from its own word. For the rename, round-trip reads and writes of each numeric type should give the same values as before.